The adventure level that the test host builds is missing the parts the real game uses to adapt to the device. Its camera keeps one fixed orthographic size, so on a tall phone the track gets cut off at the sides. Its coins, ground and lighting ignore the quality level. The scene has no directional light. Because of this, a test cannot play a level on a narrow screen, or run it slowly, and then check that the game fits the track's width and adjusts quality the way it does in the shipped scenes. The level should be built with these pieces in place.

Right now `Level` builds the camera rig, chicken and launcher, and the track. The track has the ground, three coins, a trampoline, a saw, a spiked wall, a bomb, a pit and the finish. Then come the passable parameters, the pause button and the `GameplayInstantiator`. `CameraRig` parents the main camera under a "CameraTransform" that follows the target, and it adds only `CameraControl` with its shake animation. Nothing sizes the camera to the screen. No component in the level reacts to the quality level. There is no light at all. The ground is a `Body` whose collider gets resized in a single chained call, and the returned object is dropped, so nothing else can reach it.

What I need is a scene that exercises the same runtime behaviour the game scenes have. On the camera, I use the game's own `AspectRatioCameraSize` set to auto-start, not a hand-computed orthographic size. The camera then follows the screen the engine reports. I pick 2.8125 as the desired size so that the default screen still gives size 5, which keeps the existing tests steady. A 1080 by 2160 screen should then give 5.625. That looks like the desired size divided by the width-to-height ratio, but I still need to check the component's formula against those two numbers. `cam` has to be set explicitly, because the component probably doesn't look the camera up by itself.

For quality I take the same route and attach the game's optimizers rather than toggling renderers from the host. `Coin` gets a `CoinOptimizer`, and its `coin` renderer goes on the "Coin Mesh" child. That child is the `objToDestroy`, so the optimizer's target vanishes when the coin is collected. I have to make sure nothing null-references after that. It gets distinct high and low materials named "Coin High" and "Coin Low", so a test can tell by name which one is applied. The ground needs a `MeshRenderer`, and the `LevelMeshOptimizer` on the track points at it. For that I keep the ground object in a local instead of chaining the collider resize.

The level also gets a directional light through a small `Sun` helper that pairs a `Light` with a `LightOptimizer`. The endless mode should call the same helper, so I make it a static in this class where the other builder can reach it. In that same pass, the avatar body, the egg prefab, the endless hills, the game title's region logos and the level-page font exceptions all get their game-side components. That way a single scripted run through the menus and into a level touches everything.

Edge cases: the camera component must not fight `FollowToObject`. It only changes the size, and the rig moves the parent, so the two should coexist. The coin optimizer's materials are bare `Material` instances with only a name. That should be fine for assertions, but the optimizer probably reads `QualitySettings` on start. The assertion on "Coin High" therefore depends on the quality level the engine starts at, and I should check that default. The level-mesh and light optimizers get only the references I set. Any other serialized fields they expect still need a look so they don't throw during the run.

The test should start the engine in Russian at 1080 by 2160. It should check the Russian logo and the Cyrillic title font, then enter a level. There it asserts the orthographic size is 5.625 and the first coin's mesh uses "Coin High". Next it sets the frame time to one thirtieth of a second, lets the chicken die on the saw, and leaves for the store. It then asserts the store scene is active, the quality level has dropped to 4, and the engine recorded no exceptions.